A few statements in this DI/ADX indicator start at column zero, while the lines around them are indented with tabs. One is the Adx series assignment in OnInit and the other is the dHigh calculation. The code should read with consistent indentation so the structure is clear and later reviews are not cluttered by stray formatting.

The file builds DiPlus, DiMinus and Adx series in OnInit and then works out dHigh and dLow from InSeries in the else branch of the calculation. Two lines have no leading whitespace: the Adx assignment and the dHigh line. The compiler ignores this, so behaviour is correct today. It is purely a readability problem, and it makes dHigh look as though it sits outside the else block it belongs to.

I only re-indent those two lines with tabs to match their neighbours and change nothing else. I am not reformatting the whole file, because a wider sweep would hide the real edit and could disturb nearby lines. The same stray column-zero pattern shows up in a sibling DI indicator (vTR and a doc comment), so I am fixing it there too. Behaviour must stay identical. A test only needs to confirm that the DI+, DI- and Adx outputs are the same on the same bars as before.